The comments on the NPCScript death-trigger fields still carry leftover status notes such as "--WorkingNow" and "-- Not Working  skip this", plus a typo ("inbication"). They read like scratch notes and mislead future readers. They should plainly describe what each group of fields does.

In NPCScript, the field groups that enable or disable other objects on death have comments with progress markers ("--WorkingNow", "--Working Now"). The arrow group says "Not Working  skip this" and misspells "indication". These are working notes, not documentation. I want each comment to say only what the group is for. The arrow fields (updateArrow, updateAfter, numberOfEnemies3) are the odd case. "Not working" is vague, and the useful fact is probably that nothing reads them, so the comment should say that. I still need to confirm that no other code reads those fields before I write it down.

I am not removing those fields. They are public, so scenes and prefabs may have serialized values for them, and deleting them is a larger decision. This is a comment-only edit with no change in behavior, so nothing new needs testing. The CarDoorButton comment "Updated Player Car" gets the same kind of cleanup to "Player Car".